Several test classes each carry their own private copy of the same 30-second polling helper, and two also duplicate the trade-server registration logic. Each copy can drift from the others. These test classes should share one implementation, so that wait and server setup behave the same everywhere.

StrategyOrderTests defines a private static WaitUntil that polls a condition up to 1200 times with 25 ms sleeps and then returns the final check. TradeInterfaceTests and the two plugin test classes define the same method. ClientServiceTests in the BusinessCore tests already has an identical WaitUntil, plus an AddServer that registers a trade server at 127.0.0.1:9100 under a lock on the server list. The plugin tests copy that registration inline. I'm making those two helpers internal in ClientServiceTests and documenting them there, because that class already owns the login setup.

For StrategyOrderTests, I delete the private copy and add a using static import of ClientServiceTests, so the existing WaitUntil calls bind to the shared one without any edits at the call sites. The timing stays at 1200 × 25 ms, so behaviour should not change. I still need to check that no other member in these classes named WaitUntil or AddServer would make the calls ambiguous. A build plus running the collection is enough to confirm this.